The scanner lets a second scan job start while another is already running. The two runs then fight over the single active-job slot. Cancelling a run is also saved as "paused" instead of "cancelled". Starting or resuming while busy should be refused with a clear message, and a user-stopped run should be stored as cancelled.

Today `BeginRunInBackground` in `JobExecutionOrchestrator` sets `IsBusy`, `ActiveJobId` and a fresh cancellation source under `_sync` without checking whether something already holds them. A second start or resume therefore overwrites the first run's token and id. `CancelActiveJob` then only reaches the latest run. The catch for `OperationCanceledException` also writes `Paused` unconditionally, so a real stop looks like a pause. I'll make `BeginRunInBackground` return false when `IsBusy` is already set, still inside the lock, so the check and the claim happen together. The start path then deletes the just-created job so no orphan is left and returns a failure. Resume also fails, and the enrichment path gets the same guard. In the cancel handler, `_pauseRequested` decides between `Paused` and `Cancelled`, and a final progress event is emitted so the screen updates.

In the scan tests I want one test that reaches the private method through reflection on two pending jobs. The first call should return true and the second false. After `CancelActiveJob`, it waits for `IsBusy` to clear, then checks that the first job is `Cancelled` and the second is still `Pending`.